The game data tables have no place for tournament definitions. The tournament list, info popup and player tournament model need each tournament's name, description, icon, entry product, win and loss limits and per-win prizes. They should look these up by tournament id from the loaded game data.

Today GamedataTables holds Units, Programs, Constants and a PlayerExperience table keyed by int level. Nothing holds tournament rows. The new tournament code needs them: the info popup reads a description id, the player's Tournament model fetches its data through GetData, and TournamentManager works out entry fees and prize chests. The popup and the model go through GamedataManager.Instance.Gamedata and call FindByPK with a string id. That fits a string-keyed GamedataTable of TournamentData, added next to PlayerExperience, with the class summary updated to say there is one row per tournament. A bare dictionary, like Units or Programs, would not give FindByPK. Naming the field TournamentData, the same as its type, matches how callers use it.

The loader that fills these tables probably also needs a look, so that tournament rows are read from the game data.

Tests should pin a few things. The list shows each tournament's name and icon from the data. The info popup shows the localized description for the right id. Prize and fee text come from the looked-up row.